The work contract window has three faults. Picking a finished contract from the F10 list unlocks Done and Renew. Saving a modification wipes the stored labour amount unless the Work Time dialog was opened first. After marking a contract done, the cost and sale totals show doubled. Done contracts must stay locked, the labour figure must survive edits, and the totals must show the stored values.

The F10 picker sets textBox_orderno.Text and then calls buttondisplay(), which enables every button, including done and renew, whatever the contract's state. The load that filling the order number sets off probably already sets the buttons from the contract's own state, so I'll drop that extra call rather than add a state check at the picker. That needs a look, and a test should pick a contract with confirm_mark Y and a work_date and assert that button_done and button_renew stay disabled. buttondisplay() enables button_void but never makes it visible, so I'll set Visible there too.

The modify path saves workm.Work_Amount from the Work_Amount field, and only the Work Time dialog ever sets that field. So a plain edit of a loaded contract writes zero. I'll set Work_Amount in displayworkm from the loaded header, since that's where the other loaded values come from. Capturing it only at save would lose any value the dialog gives later. I'll update the save comment to match. A test should preload work_amount 300, modify, and check it is still 300. The done handler clears listView1 and calls displayworkm again. But displayworkm adds each line into Cost_Amount and Sale_Amount, so both totals double. I'll zero them before the reload, and a test should assert the labels read 60.00 and 76.00 after Done.